The shape element anchor view model still lives in, and imports from, the old Lanvemex.Components.ViewModelFactory namespaces. The rest of the components code is moving to the Phx.Components root, and the data layer already uses it. This file needs to follow so that namespaces are consistent and the code that references it still resolves once the old names are gone.

Today this anchor class, which covers the horizontal and vertical grading points of a shape element, is declared in the ShapeElementAnchor namespace under Lanvemex.Components.ViewModelFactory. It imports Base, Base.Table.TableRepository, Grading.GradingPoint and ShapeMark from that same old root, while its Data imports already use Phx.Components.Data. The rename is happening across the codebase. The business classes such as SingleShapeBusinessForGrading, and the file that imports ShapeElementAnchor, now expect the Phx.Components.ViewModelFactory paths, so this file has to move with them.

I keep the rest of each path exactly as it is and swap only the root, in the using directives and in the file-scoped namespace. A type alias or a dual namespace would also work, but it would leave two names alive. Other Lanvemex namespaces, such as Lanvemex.Vision.Business, stay as they are for now, and I am not touching them. The check here is simply that the solution compiles and that nothing still refers to the old ViewModelFactory namespace, including XAML xmlns mappings, which probably need a look.